When I pick a polygon shapefile already on the map as the land use source, the field picker never opens, so I can't pick the land-code field and the overlay doesn't finish. The field picker should come up whenever the chosen tables share fields, so the shapefile gets clipped and tabulated like a grid.

Right now CheckAndAddFieldsToArray builds an array of the fields from the first table that every table in pTables also holds, and it returns that array. It never touches the module-level Counter. The callers probably decide whether to show frmChoose0_a_1 by checking that Counter is above 0. So Counter keeps whatever stale value it had, often 0, and the picker is skipped even when common fields exist.

The smallest fix is to set Counter to pResult.Count just before the return. That keeps the contract the callers already rely on, so I don't need to rewrite each caller to use the returned count. The early return for a Nothing input leaves Counter untouched, and I'll check whether that matters. I'll also document this side effect in the summary. A test should add a shapefile layer with an LU_CODE field to the map and drive frmChoose0_a and then frmChoose0_a_1. It should assert that the polygons are clipped to the watershed and tabulated, so this path is covered alongside the grid-from-disk case.